Pace written out with named units is too long for the run summary's labels: "8 minutes /mi" or "4 minutes 58 seconds /km" crowds the space. It should read compactly, as "8m /mi" or "4m 58s /km", while the plain "8:00 /mi" form stays as it is. Descent builds up as a negative total, so formatted elevation changes should show no sign. Imported runs should keep their cadence along with calories, so that no figure drops out of the summary.

FormatPace, when asked to expand the units of time, joins the hours, minutes and seconds that are above zero, each as "{value} {unit}" with an "s" added when the value is not 1. That gives "8 minutes /mi" and "4 minutes 58 seconds /km". These strings are accurate but too wide for the summary's labels. I mean to switch to single-letter suffixes attached to the number ("h", "m", "s"). That removes the plural logic entirely, since "1m" and "2m" take the same form. Units that are zero are still skipped, so 8:00 gives "8m" and not "8m 0s". If nothing is above zero, the code still falls back to FormatTime. The doc comment on FormatPace needs to give the new example.

FormatElevationChange currently passes straight through to FormatElevation. A descent total, which accumulates as a negative number, therefore prints with a minus sign, and the label already says it is a descent. Taking Math.Abs before formatting keeps metric conversion and the N0 grouping unchanged. I'm also adding a doc comment so nobody later removes the abs on the grounds that it looks redundant.

In the tests, FormattedFiguresFollowTheUnitSystem pins the compact pace in both unit systems: "8m /mi" in imperial and "4m 58s /km" in metric, where the converted pace is 298 seconds. The surrounding figures stay as they are. The import test's readback currently checks only CaloriesBurned on Db.LastRun. I'm widening it to assert (321, 170) for calories and Cadence together, because the summary relies on cadence coming through an import and a duplicate merge. The importer or merge code probably needs a look to confirm that cadence is actually carried over, and I'll check that rather than assume it.